Missions pay differently by difficulty, but the money and salary labels in the mission info panel and the mission list do not show the pay for the mission's own complexity. They should show the amount that matches each mission's difficulty. Starting a mission should also tell the game controller that there is a new destination point, so anything that depends on it can update.

The money label in the info panel and the "Salary:" label on each mission entry print misManager[id].moneyForMission directly. moneyForMission is becoming one value per difficulty, indexed by missionComplexity, so printing the field no longer gives the actual reward. I will index it in both places with (int)misManager[...].missionComplexity. That keeps the two labels in step with each other and with whatever pays out at the end. Because the enum value is cast to an index, every mission's array needs an entry for each complexity value, or the lookup goes out of range. I still need to check the mission data and any other code that reads moneyForMission, such as the payout, since those must use the same index.

When a mission starts, the code sets missionTaked and restores the cargo's HP. At that point I will also set GControler.Instance.isNewPoint to true. This probably lets the map or navigation notice the new finish city. Tests should start missions of different complexities and check the shown amounts, and check that the flag is set once a mission is taken.